Two helpers misbehave on edge input. A string that has no terminating zero byte reads back as empty instead of running to the end of the buffer. checkRange throws when the field holds non-numeric text or a number too big for an int. It should show the usual "范围不正确" message instead, so bad input gets a clear answer rather than an exception.

zeroOffsetPos scans from index for a zero byte and returns the distance to it. When it finds none, it returns 0, so the caller gets an empty string and loses real data, such as a name field that fills its slot exactly. It makes more sense to treat the end of the buffer as the terminator and return buffer.Length - index. That value is 0 when index equals the length, which is still correct. The comment needs updating to say the string runs to the end of the buffer.

checkRange calls Int32.Parse after checkEmpty. Its comment counts on a digit-only key filter, but that filter does not catch pasted text or long digit runs that overflow an int. Switching to TryParse and folding a failed parse into the same range condition gives one message path and no new wording. A test should pin down a missing terminator, non-numeric text, an overflowing value and a normal in-range value.